When the manual notification is started and the main device has no notification information registered for it, the PC application cannot tell the operator so. There is no dialog for this case. The operator needs a clear error saying that the notification information is not registered on the main device and should be registered again, so they can recover instead of being left guessing.

The message table in CMessageDlg pairs each MsgName enum value with a MESSAGE_INFO entry. Each entry carries the text, icon, buttons, default button, a sequential number, a flag and a log level. The last entry today is InputLenError with number 184, and none of the existing entries covers manual notification info that is missing on the device. The new notice wizard screens set ManualPerMsg, ManualInfoMsg and ManualMail and raise UpdManualInfo. Probably some caller checks the device state before running a manual notice and needs a specific message for that case.

I'll add a MsgName value, ManualNotiInfoError, at the end of the enum. Its table entry takes number 185, the Error icon, an OK button and LEVEL0, with text in two lines telling the user to register the info again. Appending it keeps the existing numbering and order unchanged. I'm not reusing the generic device error (MsgSubCode.DEVICE with tcp.ErrorMessage), because that wouldn't tell the user what to do. The call site that detects the missing info still needs a look to wire this in. A test should check that ShowMessageDialog with the new name finds its entry, shows the right text and icon, and that number 185 is not used by any other entry.